Debug builds give no insight into the draw. They never list the moons DawnLib reports, and they never show how each moon's absence count changes. A debug build should list every moon once and log each Draw's absences before and after. Release builds should stay silent.

Right now `Draw` warns about unmatched exclusions, builds the pool and computes the result. It never calls the moon listing or `LogAbsences`. `LogAbsences` itself assembles a "before -> after" line for every pooled moon, with its key, risk level, old `Absence` and new value from `result.Absences`, into a builder. Then it drops the builder without writing it anywhere. So it is dead work. The fix is to send that text through `DebugLog.Info` and to call `LogAbsences(pool, result)` right after the result is computed. I also call `LogMoonsOnce(excluded)` next to the exclusion warning, since both depend only on the exclusion set.

I route everything through `DebugLog` rather than the normal logger. That way release output is probably unchanged, which I should confirm in `DebugLog`. "Once" has to hold across repeated Draws, while the absences should log on every Draw. A test should run an example session and pin this down. In debug, the moon listing header appears exactly once, the gordion row reads as routable but not drawable, and the absence header appears per Draw. In release, none of it appears.